The level-win screen code in MapLevelWin is hard to follow because several local variables and parameters have opaque names that say nothing about what they hold. Examples are the level-threshold values read from config, the string of @-mentions built for the Weibo share, the prefab passed into generatePass, and the hard-coded final level number. Maintainers keep having to trace each use to learn its meaning. Please give these locals and parameters descriptive names, so the reward-tier logic, sharing and pass-display code read clearly. Behaviour must stay exactly the same.

MapLevelWin has a handful of locals whose names hide their meaning. In the special key-reward calculation, three integers called cicug1Max, cicug2Max and cicug3Max hold the values of the config keys MissionKeyRewardSpecial_1LevelMax, _2LevelMax and _3LevelMax. They are the upper bounds of the reward tiers. The method returns 0 when the player's maxLevel differs from the current levelID, or when levelID is at or below the first bound. Otherwise it picks the _2 or _3 reward depending on which range levelID falls in, with exclusive lower and inclusive upper bounds. The name "cicug" has an unclear meaning and tells a reader nothing. I'll rename them special1LevelMax, special2LevelMax and special3LevelMax so they mirror the config keys they come from.

The same "cicug3Max" name appears again much later, in an unrelated method, as a local set to 140. That method compares lmData.levelID against it: equality triggers MainMap_Change.changeInstance.MapTips(), and inequality gates ChangeScene.TryToAfterScene(). Reusing the tier name there wrongly suggests a link to the config value, and nothing here shows one exists. I'll call it lastLevel, since it reads as the final level, and keep the literal 140 untouched. Whether it should come from config instead is a separate question and outside this rename.

BestStartWEIBO builds a string called beiwei by appending "@" plus each rank entry's user screen_name. That string is then appended to shareMessage1 and sent through SendWeiBoMessage. The value is a run of user mentions, so mentions fits. The concatenation order and the null check on _beforeRankList2 stay the same.

generatePass takes a WinoneFirst parameter called name, which shadows the common notion of a name and is misleading. It is actually the prefab being instantiated. passPrefab says that. The callers pass it positionally, for example generatePass(TaiguoPass, null, 9), so renaming the parameter doesn't break them. I should still search the project for any named-argument calls using "name:", which would stop compiling. The nearby local OtherName holds a GameObject loaded from Resources at "Prefabs/battlesences/displayPass"; prefab is the honest name. In the setup code, sgUIMove is just the UIMove component, so uiMove replaces it. Its TopMoveLimit and BottomMoveLimit assignments from the "TopLimit" and "BottomLimit" children stay as they are.

I'm not touching the Chinese comments, the method names like japanyes or BestStartWEIBO, or the fields such as CommonPass1 and displayPass1. Some of those are public and may be wired up in scenes, prefabs or other scripts, and renaming them is a riskier, separate job. Every rename here is scoped to a local or a parameter, so nothing serialized by Unity changes. I need to make sure each new name doesn't collide with an existing field. In particular, prefab and mentions must not shadow class members, or the meaning of later references would silently shift.

There is no behaviour to test beyond compiling, but a regression check for the reward calculation is worth having. Assume configured bounds A < B < C. A level at or below A, or not equal to maxLevel, yields 0. A level in (A, B] yields the _2 reward, and one in (B, C] yields the _3 reward. For the final-level branch, levelID 140 should trigger MapTips and skip TryToAfterScene, while any other level does the reverse.